The point and rectangle types used across the visu element code have opaque names: a point is `V` with fields `vf` and `vg`, and a rectangle is `Fe` with corners `vn` and `vo`. The element-area structure `Em` is just as unclear. This makes hit-testing and bounds code hard to read and review, and a rectangle helper even declares an unrelated-looking parameter type. All element code should use descriptive type and field names consistently, with no change in behaviour. That way coordinate arithmetic and corner handling can be checked by reading the code.

In this element class, `HandleInput` maps the event through `ami.agg.ahg.sy` into a screen point. It subtracts the element origin `amg.vf`/`amg.vg` to get relative coordinates. It then runs an inclusive area check with the non-short-circuit `&`. On a hit it writes `REAL_TO_INT` percentages of `amg.uc`/`amg.ud` into `cra[0].cro` and `crp`. `byk` builds an inclusive top-left/bottom-right pair, subtracting one so that x 10 with width 50 gives 59, and hands it to `Visuelembase.Cq` together with an `Em`. `bkh` fills an `Fe` from position plus size without subtracting one, which gives 60, and reports it through `bki.bjy(16, ...)`. `amv` declares an `Em` area and 41 points. None of this logic is wrong. The problem is that `V.vf`, `V.vg`, `Fe.vn` and `Fe.vo` tell a reader nothing about which value is x, y, top-left or bottom-right.

The fix is a straight rename of the types themselves. The point type becomes a point with `X` and `Y`. The rectangle becomes a rectangle with `TopLeft` and `BottomRight`. `Em` gets a name describing what it holds, which is probably the slots of an element's children. That meaning still needs a look at its definition before I commit to it.

Adding aliases or explanatory comments at each use site is the weaker option. The same types are used in many element classes, in the visuelems classes, and in helper functions. Comments drift, and aliases leave two names in circulation. Renaming the definitions forces every reference to be updated and checked by the compiler.

The rename has to stay narrow. `Eo` also has fields named `vf`, `vg`, `uc` and `ud`, as in `amg.vf` and `qk.uc`. It is a different type, so those accesses stay untouched in this pass, even where they sit next to the renamed point fields in the same expression. The arithmetic must keep its exact form: the `System.Int16` casts and the wrap on overflow, the inclusive `<=` bounds, the `&` operators, the minus-one in `byk` and its absence in `bkh`. The goal is identical behaviour with readable names.

Beyond this file, several things have to follow the rename:
- every `__getDeepCopy` cast, including the copy constructors for `amh`;
- the array factory `__CREATE_0`, whose return type must match the point array;
- the parameter types of `Visuelembase.Cq`, `bki.bjy` and the return type of `sy`;
- the `GetSize` call in the visuelems class;
- the width and height helpers `xfo`/`xfp`.

`xfo`/`xfp` currently take an `ElementHandle` yet read `.vo.vf` and `.vn.vf` as rectangle corners. They should take the rectangle type, because that is what they measure. Any other files referencing the old names must be found by a full build.

For tests, a clean build is the first gate. Beyond that I want behavioural checks that pin down the unchanged semantics:
- with a width of 100, relative x of 0 and 100 counts as a hit, while -1 and 101 do not;
- `byk` yields a right edge of 59 for x 10 and width 50;
- `bkh` yields 60 for the same input;
- the percentage outputs match for a known event point;
- a deep-copied element's area and point fields stay independent of the source after mutation.